Two generated C functions give wrong answers in a sketch's loop. Stop_Watch gets the elapsed time wrong: a stop does not add the run to what has already been timed, so two start/stop runs do not sum to their total the way the Stop Watch component's do. Nesting a smoothing call inside another smoothing call of the same kind also breaks, because both calls end up using the same stored state. Generated code should match component behaviour in both cases. The code-functions test should show this by compiling and running such a loop.

Stop_Watch only takes times when _s differs from the stored *_p. Today a start sets *_t0 to millis() minus *_t, and a stop sets *_et to millis() minus *_t plus *_t0. That adds the start time where it should subtract it, and it never builds on the previous *_et, so runs are not added together. I will make a start record millis() in *_t0 and a stop add millis() minus *_t0 to *_et. The reset through _r and the update of *_p at the end stay as they are. After the change *_t is no longer read in the body. That is harmless, but the signature and the callers probably still pass it.

The smoothing problem is in the function manager. StartFunctionCall increments counter, and EndFunctionCall assumes that counter - 1 is the current call's index. That only holds when calls do not nest. With Smoothing_X(Smoothing_X(...), ...), both starts run before either end, so both ends append the same &Smoothing_pval_ index, and the inner and outer calls share one state variable. Instead of recomputing the index from counter, I will push each call's index when it starts and pop it when it ends. Ends then match their starts in order at any nesting depth. Setup code that declares one pval per counter value should be unaffected, because counter still counts every call. The stack field m_calls has to be declared and initialised on the class, which still needs doing.

In the test, a second helper emits a call nested in a call to the same function, wrapped in printf. I will build a loop that steps now_ms through 3250, 3600, 4300 and 5000 and sets s true on even iterations. The stop watch starts at 3250 and 4300 and stops at 3600 and 5000, so it should show 0, 350, 350 and 1050. This pins down that runs accumulate and that the time between runs is not counted.

The same loop also runs nested Smoothing_Temporal and nested Smoothing_Moving_Average calls. The expected outputs only come out right if the inner and outer calls each keep their own state. The existing calls and their expected prefix stay as they are, and so does the check that each function body is emitted only once.